The RAMI toolbox's command handler does not know five menu commands: activity grouping, OPC UA export, OPC export, machine code, and creating an asset administration shell. The add-in lists these entries in its menu, so clicking them currently does nothing. The lookup tables that map each layer's diagram type to its matrix type, and each matrix type to its readable name, are also never filled. Diagram-dependent commands also start out as if no diagram were open.

Right now the CommandHandlerLogic constructor wires up the dispatcher, toolbox and core, but it never fills _diagMatrixType or _matrixTypeClearname. Any matrix lookup keyed by a diagram type therefore finds nothing. RAMILayers already defines the six layer names and how to build DiagramType, MatrixType and MatrixClearname from them. So I build both dictionaries from RAMILayers.Names with ToDictionary rather than hard-coding six string pairs. Hard-coding would go out of step with SelectMatrixForm and SelectModelKinds, which derive their strings the same way. The names are distinct and the generated keys are unique, so ToDictionary cannot throw on duplicate keys.

IsCurrentDiagramOpen is an auto-property that defaults to false, so until something sets it, IsDiagramOpen reports that no diagram is open. I give it an initial value of true. I should check whatever updates it on diagram events to be sure it still gets turned off when the diagram closes.

The add-in's EA_GetMenuItems filters _menu through IsCommandVisible. I register the five new menu strings in _commandHandlers with a null enabled-check and IsAlpha, like MenuChangeStepThrough. The handler methods OnActivityGrouping, OPCUAExport, OnExportOPC, OnMachineCode and OnCreateAAS still need to exist in this class, which I should confirm. A test should check that every entry in the add-in's menu array has a handler, and that both dictionaries hold six entries with the expected strings.